The parameter `asynResult` in `ProcessWebResponse` is misspelled. That makes the web request code harder to read and search, and it matches other sloppy local names in the codebase, such as `fxture` and `script`. It should read `asyncResult`, and the method's behaviour must stay exactly the same.

`ProcessWebResponse` takes an `IAsyncResult` named `asynResult` and passes it to `request.EndGetResponse` to get the `HttpWebResponse`. The missing "c" is purely cosmetic. It makes the name look wrong next to the standard .NET `asyncResult` convention, and it is awkward to grep for. The fix is a rename of the parameter and its single use in the `EndGetResponse` call. Nothing else in the method depends on the name.

Since the method is private static, the parameter name can't be part of any external contract. The callers are probably inside this class and pass the value by position. I'll still check them to make sure none uses a named argument. I'm doing the same kind of cleanup elsewhere: `fxture` becomes `fixture` and `script` becomes `schemaUpdate`. No new test is needed. The existing web request tests should pass unchanged, which confirms the behaviour is identical.